Several local variables in the ledger-building extension code have cryptic names that make it harder to follow. Examples are `tToc` for the list of a line plus its tax liability lines, and the misspelled `baClearanse` for the disbursement income billed on a sales invoice. Related spots in other files use `l` or `stream2`. Anyone auditing the tax-split or disbursement-clearing logic has to decode these names before checking the arithmetic. The variables should have names that say what they hold, and every posting, amount and ordering must stay exactly as it is today.

In the tax-splitting routine, the code returns early with just the original line when the payable rate is zero. Otherwise it builds a list that starts with the original transaction. It then appends one liability transaction per computed tax component, subtracting each amount from the line, and returns the list as an array. That list is called `tToc`, which tells a reader nothing. I'll call it `transactions`, because it is exactly the set of transactions produced for one line. In the disbursement clearing loop, `baClearanse` holds `salesInvoicesWithDisbursementIncome[item.Key]`. It feeds `toWriteOn` and becomes the `TransactionAmount` on the `DisbursementsIncome` posting. `disbursementIncome` matches the dictionary it comes from and fixes the misspelling.

I could go further and restructure these blocks, for example by building the split with LINQ or pulling the clearing logic into a helper. I'm not doing that here. The goal is readability with no behavioural risk, and a pure rename keeps the change easy to review. I'm leaving `toc` and `toWriteOn` alone. `toc` is used widely in the file, and `toWriteOn` already matches the wording of its explanatory comment. The same kind of rename goes into sibling files: `l` becomes `items` in the two tax report builders and `accounts` in the bank account lookup, and `stream2` becomes `receiptStream`.

Since this is only a rename, the compiler catches any reference I miss. I'll still check the whole method bodies to confirm no use of `tToc` or `baClearanse` remains and that the new names don't shadow an existing local. Tests should pin the outputs. A 110 line at 10% should still produce the line net of tax followed by its liability line, in that order. A zero-rate code should return only the original line. For disbursements, spending 100 and billing 80 should still clear 80 from income and post 20 as unrecoverable. Existing report tests should pass unchanged.